The MatchUp processing class no longer builds against the current shared QuadeVik Excel library and the related PelveNex types. Several names it uses have been renamed or moved: the MatchUp namespace alias, the Excel version enum and its members, a heading-mode member, the TokenServer statistics enum, and how COM objects should be released. The class needs to compile and behave as it does today against the updated library, matching the sibling processors. Callers also want to sort results without always saying whether to drop duplicates, and to express "no reporting options" explicitly.

This class reads rows out of a worksheet, runs them through MatchUp, writes results and annotations back, and optionally builds a report sheet. It leans heavily on the shared QuadeVik.ExcelDataStore base: version checks, heading modes, cell helpers. Its alias points MatchUp at PelveNex.zalviRel.zalviRel. Version checks compare ExcelVersion() against ExcelVersions.Office2007. Heading logic tests eFieldHeaderModes.NoHeadersInRange. Credit statistics index TokenServer.eProcessingIndices. Every COM wrapper is released directly through Marshal.

Those names are what break the build. The shared library now calls its version enum eExcelVersions with an Excel2007 member. The sibling processors are moving to the same name, one of them away from Excel_12, and another casts ExcelVersion() to int before comparing. The heading mode that means "use Excel column letters, no header row in the range" is now ExcelNotation. The TokenServer enum holding these slots is now eCustomerInfoPackages. The zalviRel type now lives at the top level rather than under PelveNex. I will update each reference in place rather than add local shims or aliases. The sibling files are being updated the same way, and keeping one consistent vocabulary with the library beats carrying private translations.

For COM cleanup, the other processors are moving from Marshal.ReleaseComObject to QuadeVik.ExcelDataStore.ReleaseComObject. I'll follow that for excelData, range, outRange and existingReport. The one subtle spot is reportSheet in the report finally block, which currently uses Marshal.FinalReleaseComObject. I'll map it to the helper's overload with a true second argument. I'm assuming that flag means a final release, so the reference count is still forced to zero. That needs a check against the helper before I rely on it, or the report sheet could keep Excel alive after the add-in finishes.

The version comparisons need careful reading. One branch uses >= Excel2007 to choose the richer annotation palette, and another uses <= Excel2007 for the alternate conditional-format formula. So Excel 2007 itself falls into both. I'm keeping those bounds exactly as they are and only changing the names. The ExcelNotation checks also keep their surrounding conditions: fromColumn becomes 1 in that mode, and the data row shifts down by one only when UseNewWorksheet is also set. The statistics increments probably map MatchUpTotals to MatchUpCheck and MsMs03 to MatchUpDedupe. That mapping is my inference from the names, so I'll confirm it against TokenServer.

Two small API additions come along. SortResultList gets removeDupes defaulting to false, so callers that only sort can drop the argument, and existing callers are unaffected. The [Flags] enum eReportingOptions gets None = 0, the conventional zero value for a flags enum, so code can start from or compare against an empty set. The existing ReportingOptions default is untouched. The other processors also change the PutRangeData message passing and the EditWarningForm.CheckForCellEditing call. I'll check whether any equivalent code in this file needs the same change before considering it done.

Testing should pin down a few things. The project should build. Running the processor against a range in each heading mode should put output rows and header copies at the same positions as before, especially for ExcelNotation with and without a new worksheet. The palette and formula branches should be exercised at the 2007 boundary. After repeated processing with reports, no stray Excel processes or worksheet references should linger. Statistics should accumulate into the expected slots when results contain MS03 and when they don't.